The gRPC server classes are cluttered with throwaway locals and cryptic names, such as single-use `res_item`, `x`, `f` and `_item` holders, and names like `fdd`, `cmd`, `r1`, `param` and `RecordI`. This makes the handlers harder to read and review. The cleanup should make them read cleanly while leaving every response byte-for-byte the same.

In this approval matrix server, both list handlers map each item from `s.Items` into an `ApprovalMatrixRes` through `_mapper.Map`. Each result goes into a local `res_item`, which is used once and then added to `res.Data.Items`. The local does nothing useful. It also repeats the long fully qualified type name `App.Grpc.Protobuf.CustomSharedLib.v1.DTO.ApprovalMatrixRes`, which is the noisiest part of the lambda. I'll pass the mapper call straight into `Add` inside the same `ForEach`. I'm not switching to `AddRange` with a LINQ projection. Keeping the `ForEach` shape matches the sibling servers, and it keeps the change purely cosmetic: same order, one map call per item, no lazy evaluation.

The same tidy-up runs across the other gRPC servers. Inline the single-use locals, and rename `fdd` to `logs`, `cmd` to `result`, `r1` to `customField`, `param` to `id`, and `RecordI` to `recordId`. Behaviour must not change, so existing tests on these endpoints should pass untouched. If coverage is thin, a test should pin down that each list response keeps item count, order and mapped fields, with `PageInfo` set where the handler sets it.